The second chart's positions grid is right-aligned against the panel width from the previous layout pass. When the grid grows or shrinks with the charts shown, it sits misaligned until the next resize. It should line up with the panel's current width on every layout.

Right now, inside the block that fills bsCoorList2 and calls PositionsAutoResize(dtgPositions2), I set dtgPositions2.Location from pnlChart2i.Width minus the grid's width. But pnlChart2i.Width only gets its new value further down, after w is grown to the widest grid and padded by 5. The comment already admits the alignment reflects the previous width. So whenever the computed width changes, the grid's right edge doesn't match the panel until the method runs again. Showing or hiding a chart, or data that changes column widths, can trigger this.

The fix is to move the location assignment to after both pnlChart1i.Width and pnlChart2i.Width are set to w, and before PositionsUpdateHeight. The Y coordinate stays untouched. One thing to check is that the assignment now runs even when that block is skipped; dtgPositions2 should still exist then, but its width may be stale. A test should call this layout with a grid width that differs from the panel's prior width. It should then check that the grid's right edge equals the panel's new width on the first call.